The cleanup that deletes uploaded files in JcFDMENU1 builds each file's location by gluing PATH and FNAME together with a hard-coded backslash. When PATH already ends in a separator, or the separator convention differs, the built location is malformed. The check may then fail or miss the file, and the upload is left behind. The cleanup should find and delete the right file whatever form PATH takes.

Both "delete all files" loops in JcFDMENU1 walk the UPFILE array. For each tag_FILE entry they check System.IO.File.Exists and then call File.Delete on PATH & "\" & FNAME. That concatenation assumes PATH has no trailing separator and that a backslash is the right separator. If PATH comes from configuration or an upload folder setting that already ends with "\", the result contains a doubled separator. Windows usually tolerates that, but it is fragile, and any other mismatch means the Exists check fails silently and the file is never removed. I'll switch both loops to System.IO.Path.Combine(PATH, FNAME). It inserts a separator only when one is needed and uses the platform's convention. I'm not writing a local helper, because the framework call already covers this and keeps the two loops identical. The summary comment on tag_FILE also names the backslash, so I'll reword it to say only that the parts are joined.

Edge cases: Path.Combine returns FNAME alone if FNAME is rooted, and it throws on characters that are illegal in a path. Those inputs probably do not occur here, but it is worth checking where FNAME is populated. Other places in the project that join PATH and FNAME with "\" probably need the same treatment, so I'll search for them. A test should cover PATH with and without a trailing separator and confirm the file is deleted in both cases.